In the command-parsing code of `ActionsCommandes`, the temporary float variables that hold parsed command values are named `testFloat`, `testFloat2` and `testFloat3`. These names do not match the `cutValeur0`–`cutValeur2` inputs they come from, which makes the code hard to follow. The variables should be renamed to match their inputs, with no change in behaviour.

The handler declares three floats, `testFloat`, `testFloat2` and `testFloat3`. It fills them with `float.TryParse` on `cutValeur0`, `cutValeur1` and `cutValeur2`, and when a parse succeeds it truncates the float into `valeur1`, `valeur2` or `valeur3`. Those names look like leftovers from a quick test, and the numbering (none, 2, 3) is offset from the zero-based `cutValeur` indices. Anyone reading the code has to map each float back to its source. I'll rename them `floatValeur0`, `floatValeur1` and `floatValeur2`, so each one matches the input it is parsed from. I'll also update the three places that read them, the `(int)` casts into `valeur1` to `valeur3`.

I'm leaving the `valeur1` to `valeur3` integers alone. They are one off from the new names, but renaming them too would touch the `cmdValues.Count` checks and more code after them, which goes beyond this small cleanup. The `val0IsFloat` to `val2IsFloat` flags already use the zero-based scheme. Nothing about parsing or truncation changes, so a test only needs to confirm that existing commands still produce the same integer values.